The generic parameter base class gives derived parameter types too few places to plug in. A parameter cannot state a preferred way to convert incoming data. The context menu has no slot for "create and connect a typical source" items. There is no hook to run after input data is collected, no standard way to report its state on the canvas, and no single call that clears modifiers such as flattening. On top of that, the data field's name and the Kind property's optional force-recompute argument are awkward to build on. Derived parameters need these extension points without each one re-implementing conversion or menu layout.

Today the generic parameter keeps its collected tree in a protected field called m_VolatileData. That field is read in formatting, baking, the structure dialog, the counts, TypeName, ClearData and the collection routines. When data comes from sources, a source of exactly the same class is merged whole. Anything else is converted item by item through Cast_Object, and items that fail conversion are dropped with a runtime error. The Kind property takes an optional bForceRecompute flag that clears the cached m_kind before resolving it. The context menu for the default case offers Disconnect All, individual disconnects and Flatten, and nothing else.

I want derived parameters to customise behaviour by overriding small virtual members rather than copying logic. For conversion, I am defining Cast_Object in this class with a fixed order. A null input gives Nothing. Then PreferredCast runs, which returns Nothing by default, meaning no preference. Then comes a direct type match. Then, if the data is IGH_Goo, its CastTo into T, and this counts only if it succeeds and yields a non-null target. Last, CastFrom is tried on a fresh InstantiateT, and if InstantiateT itself returns Nothing the result is Nothing. Putting the preference first lets a parameter override the generic path cheaply. Keeping Cast_Object overridable still allows a full replacement. The existing source loop then converts foreign items with this order, and failures still go to the error message instead of being stored as nulls.

For the menu, I am adding an empty overridable Menu_AppendConnectSources. It goes right after the disconnect items and before the separator, so derived parameters can group "connect" entries next to "disconnect" ones without reordering the whole menu. The default adds nothing, so existing menus look the same. I am also adding StateTags, which returns an empty list by default, RemoveEffects, which resets m_flat, and PostProcessData, which is empty by default. PostProcessData is called in the floating/input branch right after OnVolatileDataCollected and before the phase becomes Computed, so it runs once per collection whether the data came from sources or from CollectVolatileData_Custom. I am not calling it from the unknown-kind path, which fails instead.

I am renaming the field to m_data because the old name suggests a distinction this class does not make. It is protected, so any derived class that touches m_VolatileData must be updated. That probably means several parameter subclasses, and I need to search for them. The public VolatileData property still returns the same structure, so outside callers see nothing change.

Dropping the optional argument from Kind changes the member that implements IGH_Param.Kind, so the interface declaration has to match. Any caller passing True has to be found. After this, a resolved kind stays cached in m_kind and the property alone cannot reset it. An unknown kind is still never cached and is worked out again on each call. Whether any caller truly needs to force a reset still needs a look before I remove the argument.

Tests should check the cast order. An override of PreferredCast must win over a direct match. Nothing input must yield Nothing. An IGH_Goo whose CastTo reports success but leaves the target null must fall through to CastFrom. A failed conversion must still raise the "Data conversion failed" error. Other checks: PostProcessData runs exactly once per input or floating collection, RemoveEffects clears flattening, and the default context menu is unchanged.